The local settings repository hard-codes the fallback values for many of its timing and limit settings: deletion retry counts and sleeps, stop allowances, the stale-job threshold, the orphaned archive cutoff, the archive size limits and the unscanned-vessel age. The project already keeps application-setting defaults in one shared place, so these numbers live in two places that can drift apart. I want every one of these properties to take its default from that shared place, with no change to keys, read/write behaviour or values, so each default is defined once.

Right now each setting property in this repository passes a bare number as its fallback. Most use GetOrCreateInt32 or GetOrCreateInt64, which probably return the stored value and otherwise store and return the default. One, AutomationVesselUnscannedMaxAge_hours, uses GetInt32OrNullIfAbsent with a null-coalesce to 24, which its own comment says returns the default without storing it. The literals are 4 and 4000 for scan-directory deletion, 4 and 8000 for Alys job directory deletion, 15000 and 5000 for the long and short stop allowances, 3000 for the task processor sleep, 5 for the seen-count limit, 2000 for the stale jobject threshold, 24 for the orphaned archive cutoff, and 3000000000000L and 750000000000L for the hard and soft archive size limits.

The problem is duplication, not wrong behaviour. IncuCyteConstants.AppSettings.DefaultValues already holds named defaults for these settings. Anything else that needs a default, such as a settings screen, a reset path or a test, would read that class while this repository keeps its own copies. If someone changes one copy and not the other, a fresh install and a reset end up with different values, and nothing points that out. Referencing the shared members removes the second copy.

I'm keeping the accessor calls, the key strings and the setters exactly as they are and only replacing the default argument. That keeps the stored-row format and the create-on-read versus return-only behaviour unchanged. AutomationVesselUnscannedMaxAge_hours keeps its return-without-storing path, and only the value after the null-coalesce changes. I could also derive the key strings from property names or fold the constants into a helper, but the orphaned-archive key deliberately differs from its property name, as its comment notes. That kind of change goes beyond removing duplicated defaults.

Several details need care. The archive size limits go through GetOrCreateInt64, so the matching constants must be long. The values are above the Int32 range, so an int constant would not compile there. The orphaned-archive default is spelled OrhanedArchiveJobCutoffHours in the constants class. The spelling is unclear, but I have to use the member as it exists, and the stored key stays OrphanedArchiveJobCutoffHours. Existing databases already contain rows written with the old literals. Those rows win on read, so this only affects settings not yet stored. I also need to confirm that each constant holds the same number as the literal it replaces. Otherwise this becomes a silent behaviour change for new installs.

The inline comments still mention concrete figures: 4 attempts at 4000 ms for about 12 s, 4 attempts at 8000 ms for about 24 s, and a default of 24 hours. Once the numbers live in the constants class, those comments can go stale without anyone noticing. I should check that they still match the constants. Where the comments explain intent rather than the exact value, I may reword them to point at the shared default. No other code file needs to change, because the constants already exist.

A test should start with an empty settings store and check that each property returns the matching DefaultValues member. For the GetOrCreate properties, it should also check that a row was written under the expected key. For AutomationVesselUnscannedMaxAge_hours, it should check that no row is written. A second case should pre-populate a stored value and confirm it takes precedence over the default. A third case worth pinning is that the orphaned-archive property reads and writes the key OrphanedArchiveJobCutoffHours.